When the bombers destroy the harbor in mission 2, the player gets no radio message before the "Mission failed" window appears. The loss should be announced on the radio first. The mission 2 test should check for this message instead of only reading the harbor's remaining life.

The test flies mission 2 and runs for 32 seconds. It then asserts that the Harbor's DeffendTarget life is at or below zero, that the score window title reads "Mission failed", and that failedToDefendTarget is set. The game's behaviour is pinned down, but the test checks an internal field rather than what the player sees. The scene builder's DefendTarget helper is gaining a death-tag parameter, which becomes an AvtMessage with a soldier icon and a 3-second duration. Harbor uses "M2_HARBOR_LOST", and that text should render as "The harbor is burning, we lost it!".

I am splitting the wait. After 27 seconds the test asserts that RadioText shows that line. Five more seconds then bring the total back to 32 before the failure checks. The 27-second point has to land after the harbor dies but before the 3-second message expires. That timing is probably tight, so it is worth confirming. Dropping the life assertion is fine, because the radio line only appears if the target died.